The ribbon's colour-picker code reaches the owning ribbon bar and the underlying gallery control through names that differ from one class to the next. Shared helpers for resources, colour commands and menu building are named differently too. We want the ribbon helpers and the chart colour picker to use one consistent set of member names. Behaviour must stay as it is, so the code is easier to read and maintain.

RibbonChartColorPicker hooks its drop-down handler through the C1RibbonGallery member. It reaches the workbook theme through this.RibbonBar.Workbook. On drop-down it compares the stored _theme with the workbook's current Theme by reference. If they differ, it clears and regenerates the palette icons for the items from index 4 on. It then records the theme so the next opening can detect a change. Nothing is wrong with that logic. The trouble is the naming, which varies across classes. Elsewhere the same kind of thing happens: GetCommonResourceManager becomes GetResourceManager, HandleColorChanged becomes SetCommandColor, and both Generate and PopulateMenuItems become BuildItems.

In this class I switch the gallery hook to NativeGallery and the theme reads to OwnerBar. I leave the control flow and the reference comparison alone. I am deliberately not turning this into a cleanup of the theme check itself, so the rename stays reviewable. One read, var workbook = RibbonBar.Workbook inside the refresh branch, still uses the old accessor. I need to confirm that it resolves to the same bar as OwnerBar, or align it. All callers of the renamed helpers in other files need the same update, or the build breaks. A test should pin down the existing behaviour: icons are rebuilt only when a new Theme instance is assigned. Reopening with the same theme leaves the items untouched. The recorded theme is refreshed after each drop-down.